The main window's routed commands and many of the session's status grid and check-mark/error-cross fields have opaque names like Command1, Command2, thisGrid3_0 and thisCMB11. That makes the code hard to read and maintain. They should carry names that say what each one is for.

Right now the constructor attaches Ctrl+E to Command1 and Ctrl+N to Command2, then binds Command1 to handle_close_app_from_command and Command2 to handle_new_session_from_command. Nothing in the names tells a reader which shortcut exits and which opens a session. The same goes for the TabItemSession fields, thisGrid3_0, thisGrid8_0, thisCMB0 through thisCMB13 and the rest, where the numbers carry no meaning. I'm renaming by role instead: ExitCommand, NewSessionCommand, ConnectionStatusGrid, ConnectionTestCheckMark, DataTransferStatusGrid, and so on.

This is a pure rename with no change in behaviour. The gestures and handlers stay exactly as they are. Because the commands are public static fields on MainWindow, every reference has to be updated in the same step, including the XAML and the code-behind files that touch session fields. Those probably still need a look. The build is the real test. After that, a quick manual check that Ctrl+E still closes the app and Ctrl+N still opens a new session confirms the bindings survived.